A singleton that is created on demand, because none exists in the scene, is destroyed on every scene load. A new one is then made, and any state it held is lost. An auto-created singleton should survive scene changes so it persists for the whole session.

The Instance getter of Singleton<T> first looks for an existing T in the scene, including inactive ones. If none is found, it makes a fresh GameObject named after the type and adds T to it. That object belongs to the current scene, so the next scene load destroys it. The next access then builds another instance, and whatever it had collected or subscribed to is gone. The simplest fix is to call DontDestroyOnLoad on the GameObject right after the component is added, only in the creation branch. I leave found instances alone. They are authored into a scene, and their lifetime is that scene's choice. If I made them persistent too, a scene that is loaded again could bring in a duplicate.

The after-quit behaviour, where Instance returns null, stays as it is. The summary comment needs a new wording that says the created object outlives scene loads. A test should check that a created instance is the same object after a scene load. It should also check that an instance found in a scene is not marked persistent.